When a node is created together with a version context, an invalid node is not refused with a clear reason. A URL with no location, a document that reuses another node's nickname, and a shortcut with no original all need to fail with a fault that names the problem. Callers should learn what is wrong before any upload begins.

The version tests already check that CreateSimpleDocumentContext faults for a duplicate "doc.txt". CreateNodeAndVersionContext probably does not run the checks that plain node creation does. Those checks are a URL needing a location, a nickname being unique, and a shortcut pointing at an existing node. If they are skipped, a context may be handed out for a node that could never be stored. I want the refusals to carry recognisable text: "needs a location", "nickname", and "No node". These fragments should probably match what the creation path already reports, so the wording has to be checked against that code.

For the test, I create a folder nicknamed "nick-" plus the document's ID in the document's parent. A small local helper, Twin, then builds nodes named "twin" of different types, so each attempt fails only for the reason under test. The nickname case uses type Document so it reaches the nickname check. Each Throws assertion checks the message, not just the exception type. The validation is probably best kept in one place and shared by both creation paths rather than copied, but that still needs a look.